Code that receives a project context keeps hard-casting it to the concrete ProjectContext4 class just to read IdeInfo or ProjectSettings. The CMake configuration builder does this in several places, and so do the MSBuild, Android, Pico, Vitis, mbed and import-sync code. These casts clutter the code, hide what the abstraction really provides, and throw InvalidCastException for any other context implementation, such as a test double. Callers should be able to read IDE info, project settings and similar data straight from the context they are given, with no casts, and behave exactly as before.

Right now the CMake configuration builder reaches into the concrete context type again and again. It uses the IDE-level configuration name override to pick the expected configuration type. It checks IdeInfo before adding PLATFORM for ARM builds without a build host, and it reads ExplicitPlatformName for ANDROID_ABI and ANDROID_NDK. It also combines ConfigurationNameOverride with ProjectSettings.ConfigurationName to name the local custom toolchain file. Every one of these spots writes ((ProjectContext4)m_Properties). The builder already uses IsARM, BuildHost, GetSubsystem, TestFramework, Toolchain, BuildEnv and IsSecondStageProject on m_Properties with no cast. The problem is just that IdeInfo and ProjectSettings are not visible through the type m_Properties is declared as, probably the same PathSegments abstraction the other call sites take.

The ESP-IDF branch has the same problem in a smaller form. It casts p to PythonClientSubsystem to read PythonLocation, but reads p.InstallPath on the very next line without a cast. The members callers need are clearly meant to belong to the abstraction and simply are not exposed there yet.

I plan to make these members reachable from the declared types and then drop the casts everywhere. The other option is an "as ProjectContext4" check with a fallback at each call site. That would quietly turn a missing implementation into null and change behaviour, for example by skipping PLATFORM or picking a different toolchain file name, and it would still leave the coupling in every caller. Lifting the members keeps one source of truth.

For any context that really is a ProjectContext4 at runtime, the behaviour has to stay the same. The null-conditional chains stay as they are. A null IdeInfo still means no PLATFORM, no ANDROID_ABI, no extra ANDROID_NDK, and a toolchain file name taken from ProjectSettings.ConfigurationName. The one real difference is for other implementations: they no longer throw InvalidCastException, and they now have to supply sensible values themselves. In the Pico code, the cast of IdeInfo to IDELevelProjectInfoForDebugging also goes away. That only works if GDBExecutableOverride is reachable from IdeInfo's declared type, and I still need to check that. The import synchronizer keeps its "as IDELevelProjectInfoForPropertyEditing" conversion, since that is a separate capability check.

Beyond the type definitions, the same cast removal applies to the other call sites that repeat this pattern. These are the MSBuild subsystems, where BuildHost is cast through PathSegments and settings through CustomBuildSettings, plus the Android launcher, the Pico subsystem, the Vitis builder, the mbed test runner factory, the embedded project base and the imported project synchronizer. Any other implementers of the abstraction, mocks included, will need the new members before they compile, so I need to look for those.

A test should run the configuration builder with a context that does not derive from ProjectContext4, and check that it no longer throws. It should also pin down these cases:
- An ARM context with IdeInfo set and no build host produces PLATFORM equal to ExplicitPlatformName.
- An Android context with an explicit platform name produces ANDROID_ABI.
- The toolchain file name uses ConfigurationNameOverride when it is present and ProjectSettings.ConfigurationName when it is not.
- A null IdeInfo leaves out the platform-dependent variables.
- IDF_PYTHON_DIR still carries the Python subsystem's location.